The translator addon has a private helper whose name is misspelled as "TranslatMissingTexts". The same kind of typo shows up elsewhere in the addons, for example "actualyze" in the currency converter. These names are awkward to read and to search for, and they make the code look careless. Rename the helpers to their correct English spelling. Behaviour must not change: the same texts get translated, the same error handling applies, and the same change flag is reported. This is purely a readability and maintenance clean-up.

The translator has two private overloads named TranslatMissingTexts. One takes a Dictionary<Sprache, string> of texts, a target language and a fallback text. The other takes a VakoArtikel and a target language. The main loop calls them for the article's Bezeichnungen, Beschreibungen and KurzBeschreibungen, for each attribute's Werte and Titels, and for the VakoArtikel entries. Each call sits in its own try/catch, so a failure in one group does not stop the others, and a true return sets textsChanged. The only problem is the name: "Translat" is missing its final "e". Nothing about the logic is wrong.

I am renaming both overloads to TranslateMissingTexts and updating every call site in this file. Keeping the shared name matters, because the compiler picks the overload from the argument types, and that resolution must stay the same. If I renamed only one overload, the calls would split across two names and the pairing would be lost. I am not merging them or changing their signatures. The XML doc comments above each method already describe the behaviour, and they do not mention the method's own name, so they need no edit. The comment about a null dictionary being replaced by a local one, which loses the result for the caller, describes current behaviour. A rename is not the place to touch it.

Both methods are private, so no outside callers should be affected. Still, I'll search the whole project for the old spelling in case something reaches it by reflection or by a name in a string. That seems unlikely here, but it costs nothing to check. The same clean-up covers the currency converter's private static actualyze, which becomes actualize. It has three call sites: the daily refresh guarded by lastActualisation, and the two rate lookups that refresh when the UKurs timestamp is null or at least two days old. Those conditions and the Log.Info message stay as they are.

For edge cases, there is a small risk of a missed call site. Because the methods are private, the build would fail on any leftover old name, which is the check I rely on. Overload resolution could only shift if a new name collided with an existing member. I'll confirm that neither class already has a TranslateMissingTexts or an actualize with a matching signature that would create an ambiguity or a silent redirect.

Tests need to show that behaviour is unchanged rather than cover any new behaviour. A useful test runs translation for an article that has some languages missing and some already filled in. It should check that only empty entries are filled, that textsChanged comes back true only when something was written, and that an exception in one group still lets the other groups run. For the currency side, a stale or missing timestamp should still trigger a refresh. Since private members cannot be called directly, these tests go through the public entry points.